In the picked-order window's two-leg order builder, the two order items are named `item` and `item2`. Those names do not say which leg of the picked order each one belongs to. The method sets the same dozen fields on both, then assigns the hedge flag to both further down, so it is easy to mix up which object carries the first condition and which carries the second. Please make the naming clearly tie each order item to its leg. Behaviour must stay exactly the same: the same fields, the same values, and the same order of assignment.

Right now the method sets `OrderMode = 4` on `inputs[0]` and `inputs[1]`, then looks up `regID` through `GetMainRegIDByExchID` for the symbol's exchange. It then builds two `OrderItem` objects. The one called `item` takes its BSType, OCFlag, OrderPrice, MktPrice and OrderQty from `info.First_Condition` and goes into `inputs[0].OrderList`. The one called `item2` takes the same fields from `info.Second_Condition` and goes into `inputs[1].OrderList`. Both also get the account's InternalAcctId, the regID, the exchange, the trade code, OrderTypeFlag "0" and OrderTypeDetailFlag "00". Later, when `regID` is non-empty, the code reads the hedge flag from the first matching `RegList` entry and writes it to both items. A comment says splitting happens after all fields are set.

Nothing here is functionally broken. The trouble is readability. "item" and "item2" are only sequence names, while the data they carry comes from `First_Condition` and `Second_Condition`. The hedge-flag block sits several lines below the construction, so someone reading it has to scroll back to confirm which variable is which leg. I want the names to match the condition names: `firstItem` and `secondItem`. That way every use, including the later hedge-flag assignments, shows its leg.

I could also pull the duplicated construction into a helper that takes a condition and returns an `OrderItem`. The code invites it, since the two blocks differ only in the condition source. But that changes the method's structure and adds a new member to the class. The task is only about clarity of naming, so I'll keep this as a pure rename. That keeps the review trivial and the risk close to zero. Extraction can come later as its own step.

The edge cases are the ones the code already has, and I am not touching them. For example, `FirstOrDefault(...)` followed by `.F_hedgeFlag` relies on the regID being present in `RegList`, which the existing comment states as an expectation. The rename has to reach every reference, including the two hedge-flag assignments inside the `if`, and any later lines in this method that still mention `item` or `item2`, such as the split step the comment refers to. I still need to check the rest of the method for those. The variables are locals and nothing else in the project changes, so the rename cannot leak outside this method. I also need to make sure no other local in the same scope is already named `firstItem` or `secondItem`.

A test should confirm that behaviour is identical. After the method runs, `inputs[0].OrderList` should hold one item whose side, open/close flag, price, market flag and quantity match `First_Condition`. `inputs[1].OrderList` should match `Second_Condition` the same way. When a regID is found, both items should carry the same hedge flag from `RegList`. When regID is empty, HedgeFlag should be left unset. Compiling successfully is the main guard that no stale reference remains.